The constants array that holds the first modelled-value cell of each fit on the "Predicted Curve Data" sheet has a doubled word in its name, "ValueValue". It reads like a typo and makes the report code harder to follow and search. Give it a clean name without changing which cells are written.

The report writer loops over the predicted-data slots. For each index it takes the time column's starting cell from PredictedDataTimeStartingCells, the value column's starting cell from PredictedDataValueValueStartingCells, and the results-name cell from PredictedSheetResultsNames. The repeated "Value" in the middle name adds no meaning. Next to its sibling PredictedDataTimeStartingCells it looks like an editing slip. The array's doc comment already says it holds the first modelled value of each fit, so PredictedDataValueStartingCells is the natural name and matches the pattern of the time array.

I am renaming only. The contents stay { "B3", "D3", "F3" }, so the cells written do not change. I considered keeping the old name as an alias, but the field is probably referenced only inside this project, so a clean rename is simpler than adding an obsolete shim. I still need to search the whole solution for any other uses of the old name, since the build breaks wherever one remains. A test that writes a spreadsheet should check that the predicted values still start at B3, D3 and F3.